The record for a renamed move in the save data has a key field called MoveSlot. That name is misleading. The value is not a slot position in a wrestler's moveset. It is the move's ID, and it is compared directly against move IDs whenever a rename is looked up. The misnaming leads readers, and probably future contributors, to assume slot semantics and write wrong lookups. The field should be named for what it holds, everywhere it is read or written. Save file format and behaviour must stay exactly the same.

In the save data class, the MoveName chunk is read as a list of an int32 followed by a string, stored in MoveRename.MoveSlot and NewName, and written back in the same order. The rename lookup compares rename.MoveSlot against a parameter literally called moveID. Elsewhere, the moveset editor compares MoveSlot against EditingWrestler.Params.MoveSet[i] and against a chosen move value. A label-building loop even carries a comment saying a rename applies when its MoveSlot equals the move ID. So the name contradicts every use of the field. The doc comment describing chunk 11 repeats the wrong name as well.

I'll rename the property to MoveID on MoveRename and update every reference: the read and write lambdas, the lookup loop, the chunk documentation, the grid fill in the move names dialog, both comparisons in the moveset editor, the label code and its comment, and the test fixtures that construct MoveRename. I considered leaving MoveSlot and just adding comments. That keeps the trap in place, and an obsolete alias property would only add noise in a small internal tool. A straight rename is cleaner. The compiler will flag any reference I miss, though I still need to check for string-based uses such as data binding or reflection on the property name, which the compiler would not catch.

The binary layout must not change. The int32 is still read before the string and written in that order, so existing saves round-trip unchanged. The existing tests should pin this down. The dialog test puts a rename with ID 123 into MoveNames and reads back the single grid row. The sample-save test adds a rename with ID 1. Both only need the initializer updated. A round-trip test confirming identical bytes would be a worthwhile guard.